Positions anchored to the middle of an edge (TopCenter, BottomCenter, LeftCenter, RightCenter) land in the wrong place when the reference rectangle does not start at the origin. The centre-based coordinate ignores the rectangle's left or top offset, so anything drawn in an offset rectangle drifts toward the top-left. These positions should be measured from the true midpoint of the rectangle's edge, wherever the rectangle sits.

The conversion of a position into a Point works out an anchor from rc and then adds magX * pos.X and magY * pos.Y. The corner cases use rc.Left, rc.Right, rc.Top and rc.Bottom, so they follow the rectangle wherever it is. The centre cases are different. For TopCenter and BottomCenter the X anchor is just rc.Width / 2. For LeftCenter and RightCenter the Y anchor is just rc.Height / 2. Width and Height are sizes, not coordinates, so these anchors are only right when rc.Left or rc.Top is zero. Any rectangle that is offset gives a midpoint that is off by exactly that offset.

The fix is to add rc.Left to the horizontal midpoint and rc.Top to the vertical midpoint in those four cases. That keeps the anchor in the same coordinate space as the corner cases. The other coordinate in each case already uses an edge, so it stays as it is. The default branch ignores rc on purpose, as its comment says, so I leave it alone. Callers that only ever passed a rectangle at the origin see no change. Callers that adjusted for the offset themselves would now have it applied twice, so any such call sites still need a look.

A test should use an offset rectangle, with non-zero Left and Top, and check that each of the four centre origins with a zero pos returns the real edge midpoint. It should also check that scaling by magX and magY still applies on top of that midpoint.